The achievements screen updates the shockwave achievement twice in a row. It sets the progress slider, counter text and locked or unlocked look a second time with identical logic. This duplicated code is noise, and someone editing one copy could easily miss the other. It should be done once.

In the achievements UI setup, the "a15" block sets `s15.maxValue` to 150 and `s15.value` to `totalShockwaves`. It caps `t15.text` at 150 and, based on `PlayerPrefs.GetInt("a15")`, either dims `a15`'s CanvasGroup to 0.4 and hides `c15` or shows them fully. Right after that, the code repeats the same slider, text and PlayerPrefs check once more before moving on to the total-time section. The second pass writes exactly the same values, so it changes nothing on screen. It is probably a copy-paste leftover. Keeping it means any later tweak, such as a new target, has to be made in two places.

I'll delete the second copy and keep the first, so the result is the same. This fits the wider cleanup of dead locals and redundant assignments elsewhere. A check should confirm that the a15 slider, counter and locked or unlocked state still show correctly both below and at or above 150 shockwaves.